Every call into QEventCenter, whether registering, unregistering, sending or scheduling a timer event, currently has to cast the QEventType value to int by hand. Across the codebase this is noisy and easy to get wrong: any int is accepted, so a stray number or a value from another enum compiles without complaint. Event-center calls should take QEventType values directly, with no casts at call sites, and behaviour should stay exactly the same. This matters for readability and for catching wrong event identifiers at compile time. The pet panel code is one of many places that need it.

Today this pet panel talks to QEventCenter in the same way as most UI code: it passes `(int)QEventType.X` to RegisterEvent and UnregisterEvent for OnPetFrontOpen, UPDATE_COMBAT_EFFECT, EVENT_PET_CHANGE_NAME and SET_PET_PROTECT_LOCK. It passes the same kind of value to SendEvent for EVENT_PET_UPDATE_INFO, which fires when the panel opens, when it activates, after the list refreshes and after a selection. It also passes one to SendEvent for Pokedex_OpenById. The cast is needed only because the event center's methods are declared against int. The event identity itself is always a QEventType.

Because the signatures take int, the compiler can't tell an event id apart from any other integer. A slip such as passing an index, or casting a value from some unrelated enum, would build without error and then fail quietly, since nothing would be listening on that key. Other files use the same pattern: the pet compose screen, the map scene, the equipment cuilian result screen and a class that uses a one-second timer. So this is a sweep across many call sites, not a local tidy-up. The fix belongs on the QEventCenter side: its register, unregister, send, timer-send and RemoveTimerEvent entry points should take QEventType. Once they do, each call site just drops the cast.

One alternative is to keep the int versions and add QEventType overloads beside them. That would let the casts stay in place, so they would linger forever, and an int argument would still bypass the check. Another is a small extension helper that does the cast, but that only moves the noise somewhere else. Typing the parameters is the only way to get compile-time checking, so I'll change the signatures and update every caller in one pass. Callers that pass a literal int or some other value would then fail to compile. That is the point, but every such caller needs a look and a deliberate fix.

Behaviour has to stay identical. Internally the event center probably still keys its tables by integer, so converting the enum to int inside the method keeps the same keys. A handler registered under the new signature then matches sends from code I haven't touched yet, as long as everything ends up going through the same conversion. The ordering and payloads in this file stay as they are, including the guards on `PetList.Count > 0` and `data.SelectedPet != null` before sending the update. If anything serializes or hashes event ids, I still need to check that it is unaffected.

The edge cases are the uncommon entry points. SendTimerHandlerEvent, SendTimerActionEvent, SendTimerEvent and RemoveTimerEvent all take an event id as their first argument, and the map scene uses `QEventType.Default` as a throwaway timer key. Each of those must accept the enum too. Elsewhere, casts like `(int)QActorHeadInfo.ActorState...` and `(int)MsgIdEnum...` for the message service belong to different APIs and should stay as they are.

For tests, a compile of the whole project is the main check. Beyond that I want a test that registers a handler with a QEventType and confirms that a SendEvent with the same type delivers the payload. It should also show that unregistering stops delivery, and that a timer event can be removed by type. That would pin down that the enum-to-key mapping is unchanged from the int path.